The GameManager class carries several local variables that are assigned but never read. There is a trap counter in the map-loading loop, a Hashtable allocated per slot entry while parsing the map slot list, and a map name string read during rename handling. They add compiler warnings and noise. They should go without changing any behaviour.

In the map-parsing loop, trapCount starts at zero and is incremented whenever a trap position is computed from index, mapHeight and width. Nothing after that reads it, so it is pure bookkeeping. In the slot-list parsing, each non-empty entry is split on '/' and a fresh Hashtable named tmpTable is created. The fields are then assigned to mgr when the split gives five parts, so that table is never used and only causes an allocation per entry. In the rename path, mapNameStr is pulled from tmpTable["mapName"] but only mapSeqStr takes part in the comparison, and the new name is written straight into GameData.MapSlotList[i].

Removing these three locals is the whole fix; I see no reason to wire them into anything. One subtlety: the mapNameStr line calls ToString() on tmpTable["mapName"], so if that key were ever missing it would throw today, and after the removal it won't. That is a benign difference. No other files change alongside. Behaviour should stay identical, so the check is a clean build with fewer warnings plus a quick load and rename of a map.